The record type that holds one parsed address/size/value entry is spelled `VlFData`, with a capital F. Everything around it uses `Vlf`: the list `VlfList` and the lookup `GetVlfData`. The odd casing is easy to mistype. Because C# is case-sensitive, a mistype is a different identifier, so it either fails to compile or sends the reader searching. As part of the wider cleanup of unclear names in the simulator, the type should be spelled consistently with its list and lookup. Behaviour must stay exactly as it is: parsing, lookups and every table built from the records.

Right now the loader reads the data file and, on each `VALUE` line, builds a `VlFData` from the current address, size and parsed integer, then appends it to `VlfList`. Every table initializer (`InitZB`, `InitZT`, `InitZZ`, `InitZF`, `InitFT`, `InitBEREICH`, `InitZEILEN`, `InitFACH`, the type tables, `InitFELDBREITE`, `InitSTEHERBREITE`, `InitAUSSCHUB`, `InitHOEHEN`) declares a local of that type. Each one walks fixed offsets from `StartAdressVnap`, `StartAdressWhc` or `StartAdressHoehen` and pulls records out with `GetVlfData`. That method does a linear search: the first record whose `adress` matches wins, and null means there is none. The type itself is a plain holder with three public int fields and a constructor that assigns them.

The problem is only the name. The type is the one place that writes `VlF`; the list and the lookup both write `Vlf`. In a case-sensitive language, that mismatch makes the name easy to type wrong and makes searching for "Vlf" miss the class. The same cleanup is renaming other unclear identifiers across the project, such as the bare `k` delegate and the reused `l`, `Feld` and `BereichNr` locals. This spelling belongs with those.

I'm renaming the class and leaving `VlfList` and `GetVlfData` alone. The class is the outlier, so changing one declaration plus its uses gives a consistent set with the smallest churn. I considered keeping the old name and adding an alias, but that would leave two spellings alive, which is the confusion I'm trying to remove. I also considered renaming the list and method to match the capital F. That spreads the odd casing instead of removing it.

Because the name differs only in case, I have to catch every reference. That means the declaration and its constructor, the allocation in the parse loop, the locals in every `Init*` method and the local in the "Sonstige" block near `0x0C28`. It also means the return type of `GetVlfData` and the cast inside its loop. `VlfList` is an untyped `ArrayList`, so the cast names the type explicitly, and a missed reference there would surface at compile time like the others. I'll make sure it is converted too. The class is public, so other files in the project may name it. I still need to check them, and a clean build is the real proof: any leftover `VlFData` becomes an unknown type. I should also check that nothing looks the type up by its string name through reflection or serialization. I don't expect that, but a compile would not catch it.

Nothing about behaviour should change. The fields keep their names, `adress` included, and the constructor still assigns address, size and value in that order. Lookups still return the first match or null. The places that read `.size` directly on the first record of a block still throw into the constructor's catch when the record is missing, exactly as before; renaming the type doesn't touch that.

For verification, the project has to build with no remaining reference to the old spelling. Loading a known data file should produce the same tables as before: the same `ZB`, `ZT`, `ZZ`, `ZF` and `FT` contents and the same widths, heights and compartment offsets. A small check on `GetVlfData` should pin down that it returns the first record for a duplicated address and null for an absent one.